The FTP upload test blocks on the upload task with a 30-second `Wait` and ignores the result. A timeout therefore goes unnoticed until a later assertion fails with a misleading message. The wrong-password case also has to unwrap an `AggregateException` to reach the real error. The test should await the upload directly and assert on the `WebException` itself, in line with the async style the rest of the test suite is moving to.

Today `EnviarViaFtpEntregaOArquivoEFalhaComSenhaErrada` is a synchronous `void` test. It calls `EnviarViaFtp(...).Wait(TimeSpan.FromSeconds(30))` and discards the boolean. If the upload takes longer, execution just continues and the file-content assertion fails as though the upload had written the wrong data. The negative case wraps the same blocking call in `Assert.Throws<AggregateException>` and then checks `InnerException` is a `WebException`. A timeout there surfaces as "no exception thrown" rather than as a hang or timeout. Blocking on tasks inside a test also ties up a thread, which xUnit discourages.

I'll make the method `async Task` and add the `System.Threading.Tasks` using. The upload will be awaited, and the failure asserted with `Assert.ThrowsAsync<WebException>`, which unwraps the task's exception for me. The same conversion is under way in the other test classes, replacing `.Result` with `await`. I'm accepting that the explicit 30-second bound goes away, so a stuck FTP server would now show up as a hung test rather than a silent pass-through. The test should pin down two things: the correct credentials deliver the exact file content under `entrada`, and wrong credentials fault with a `WebException`.